When a SaveRequest arrives carrying the system tag of a different DTM, building the informational log message dereferences DtmData without checking it. If DtmData is null at that moment, the call fails with a null reference instead of logging and forwarding the request. This should be tolerated.

Right now, when DtmId does not match the incoming dtmId, the SaveRequest handler formats the FdtInterfaceCallWithSystemTagOfDifferentDeviceType message using DtmData.DeviceTypeInfo.Name. If DtmData is null, that throws before LogEvent runs and before the request is redirected to the correct DTM. The log line is informational only, so it must never stop the redirect. I'll guard it inline: pass null as the name when DtmData is null. String.Format renders a null argument as empty, so the message is still produced. I'm not adding a placeholder string, and I'm not returning early, because the forwarding has to run regardless. I'm only guarding DtmData itself. A null DeviceTypeInfo is not handled, and I'm leaving that alone unless it turns out to occur.

The same expression is duplicated in the sibling SaveRequest handlers of the other runtime variants, so they all get the identical guard. A test should send a SaveRequest with a foreign system tag while DtmData is null. It should check that no exception is thrown, that an info event is logged, and that the forwarding path still runs.